The test game harness's Match() helper sets up Ann, Bob and Cleo but gives the test nothing back. Tests that need to adjust one of those players after setup, for example to add cards or extra stats, cannot reach them. Match() should hand the three players back.

Right now Match() calls Join for Ann (local, team 0), Bob (team 0) and Cleo (team 1). It writes each player's seed data inline on the result of Join and then drops that result, so the method returns void. The new feature tests need those players after Match(). One adds a Glass Cannon card to Ann's currentCards, and another sets a Bounces number on her. Match() should return a Player array ordered Ann, Bob, Cleo. I keep the Join results in that array, apply the same seed values (Damage 55 on Ann, health 30 on Bob, Bullets 3 on Cleo), call Start(), and return the array. Indexing by join order keeps the call sites short. A lookup by name would be wordier.

Existing callers that ignore the result should keep compiling, because the setup itself does not change. The order matters: players[0] must stay the local player. Tests that write to players[0] and read them back from the UI after Tab() will show whether the array and the live players match.